The Tendering controllers in the ContractsManagement MVC project, both generated and hand-written, carry long lists of `using` directives for namespaces they never touch. These come from Marketplace, Community, DataSheetManager, BusinessItemLibrary, Offline, Archive and various Fenlalio CommonLibrary areas. The noise makes each file hard to read, hides which dependencies a controller actually has, and causes needless churn when namespaces move. I want these files trimmed to the imports they need, with no change to behavior or public surface.

In `SupplierWarrantyEditControllerGenerated`, which derives from `ProcedureDocumentControllerBase<SupplierWarrantyEditModel>`, the header imports many namespaces whose types the class probably never references. Among them are `MvcLib.Collections`, `DocumentRenders.MvcViewBased`, `DataSources`, `Formatters`, `PlugIns` and `Utilities`. It also pulls in a whole set of Marketplace and Community codifier, model and plug-in namespaces, plus the Engine.Mvc `DataSources`. The likely cause is a broad, copy-pasted import template. The other controllers in the Tendering area have the same bloat, so the cleanup goes across all of them rather than one file.

My plan is to keep only the directives the body resolves against: `System.Web.Mvc`, the CommonLibrary `Collections`, `Common` and `Helpers`, the MvcLib `Controllers`, `Expressions`, `TreeModel`, `ViewElements` and `ViewElements.Elements`, ReferenceData entities, the Tendering model and controller namespaces, `System.Collections.Generic` and Engine.Mvc. I'm not switching to global usings or fully qualified names, because that would change far more lines and break from the style the rest of the project uses.

The main risk is extension methods. A namespace can look unused yet supply an extension method that the compiler picks up silently. Dropping it would then cause a build error or, worse, bind the call to a different overload. Generated files carry a second risk: if the generator template still emits the full list, the next regeneration will bring the imports back, so the template probably needs a look too. There is no runtime behavior to test. The check that matters is a clean build of the project with no new warnings.